In the non-banking transaction entry view, a fast double-click on Save can record the same service receipt twice. This happens because the form stays clickable while the daily opening check is awaited. A failure while refreshing today's totals also escapes its handler. That can end the application when the view loads, or report a receipt that was saved as unsaved. Amounts typed in a culture whose decimal separator is a comma are misread as well. These bugs corrupt the cash records, so all three should be fixed, consistently with the other cash entry screens.

The save handler validates the form and then awaits EnsureDailyOpeningAsync(serviceDate) before it writes the receipt. Nothing blocks input during that await, so a second click can pass validation too and both clicks go on to save. The simplest guard is to turn SaveButton off before the await and back on after it. I then branch on the stored result, so the early return when no opening exists still works. I'm choosing this over a private in-progress flag because the user also sees that the click registered. The expenditure view has the same shape, so it gets the same treatment.

RefreshTodaySummaryAsync calls _cashWalletService.GetServiceReceiptsAsync for the current ledger period, filters to today and writes the totals into TodayServiceCashTextBlock and TodayEntryCountTextBlock. Any exception from that call propagates to the caller. On load, that is probably an async void path, where an unhandled exception can take the application down. After a save, the error probably lands in the save's error handling and is shown as a failed save, although the receipt is already stored. I still need to check both callers. I'm catching inside the refresh itself and showing a message box titled "Today's Summary Error", so each caller keeps its own meaning.

TryParseMoney currently strips the rupee sign and every comma, then tries the invariant culture before the current one. In a culture that writes "12,50" for twelve and a half, removing the comma turns the input into 1250. The window shows amounts with N2 in the current culture, so reading them back in that same culture is the consistent choice. I'll keep group separators in the text, try CultureInfo.CurrentCulture first and fall back to invariant. The doc comment has to change to match, since "₹1,250.50" now normalizes to "1,250.50" and still parses as 1250.50. The daily opening dialog and the ledger period window have identical parsing, so they should change together with this one.

Tests for TryParseMoney should pin several cases: "₹1,250.50" gives 1250.50 under an Indian or English culture, "12,50" gives 12.50 under a comma-decimal culture, and blank or whitespace text fails. For the save path, a test or manual check should confirm that a double-click during a slow opening check produces exactly one receipt. It should also confirm that a refresh failure after a successful save shows the summary error and not a save failure.